Saving a dependent from this screen has two faults. On a phone whose locale uses a different date separator, such as German with dots, the date of birth and marriage date go to the server in the wrong shape. When anything in the save throws, the user gets no message and the form just stops being busy. Validation also passes when a picker index is set but the chosen item is missing or is a placeholder. Dates should always be sent as dd/MM/yyyy, failures should say "Please try again.", and incomplete selections should be flagged.

Right now DobDate and MarraigeDate are turned into strings with ToString("dd/MM/yyyy") and the current culture. In a format string the "/" is the culture's date separator, not a literal slash, so under de-DE the server receives dd.MM.yyyy, although the server wants slashes. I'll pass CultureInfo.InvariantCulture so the output is always slash-separated. The check that compares MarraigeDate with DateTime.Now can stay as it is, because both sides are formatted in the same culture and only their equality matters. The other dependent view model needs the same fix to its DateofBirth and DateOfMarraige. The tests should tap ADD while the phone is in a German locale and expect the success toast.

The catch block currently keeps ex.ToString() in an unused local, so any failure vanishes and only IsBusy is reset. I'll drop the variable and show a "Please try again." toast, matching what the other view model now does. The finally block still clears IsBusy.

Validation only tests RelationSelectedIndex, GenderSelectedIndex and SISelectedIndex against -1. The save then reads RelationModelSelectedItem.vchRelation and GenderModelSelectedItem.Gender, and a null there ends up in that silent catch. I'll also fail validation when the selected model is null or holds what is probably a placeholder: a relation whose vchRelationCode is "0", a gender with an empty GenderId, or a sum insured with mnySuminsured of zero or less. That way the existing field-invalid flags light up instead of an exception being thrown. The other view model gets the same relation check. Its comment about which selections are validated needs updating, since it still checks only the gender index.